The Recorded module's services file in Syravex.Video.Modules.Recorded.Services carries using directives that probably no longer resolve: the Infrastructure.Library.Interfaces namespace and a ConfigurationManager alias into Infrastructure.Interface.Services. The module should build cleanly against the infrastructure libraries without changing how it behaves.

The file imports Syravex.Video.Modules.Infrastructure.Library.Interfaces and aliases ConfigurationManager to Syravex.Video.Modules.Infrastructure.Interface.Services.ConfigurationManager. The infrastructure now gets concrete services under Infrastructure.Library.Services, such as the sites, authorization and main tool bar services. I suspect neither the Library.Interfaces namespace nor that ConfigurationManager type resolves in the build. An unresolved using or alias target fails compilation even if nothing uses it. The simplest fix is to drop both directives. Pointing them at substitute namespaces would add references the file likely does not need.

Before I drop them, I need to check the rest of the file. It must not name ConfigurationManager or any type from Library.Interfaces. If it does, that code needs another source, or the name may silently bind to something else. A neighbouring Recorded file drops its stale Helpers and Services.Interface.BusinessEntities imports the same way. The check is simply that the Recorded module compiles and behaves as before.